Several device-model source files in ZenbeFen.Components.CoDIA.DeviceModel carry using directives for CoDIA namespaces they no longer reference. This clutters the files and hides their real dependencies. The files should import only the namespaces they actually use, and they should still build and behave exactly as before.

This file imports CoDIA.Extension.Frameworks.DataObjects.DataObjectSelectors and CoDIA.Extension.Frameworks.DataObjects.Methods through global:: aliases. Nothing in its body appears to need either one. The global:: prefix is required because the enclosing namespace ZenbeFen.Components.CoDIA.DeviceModel contains a CoDIA segment, which would shadow the root CoDIA namespace. I keep that prefix on every import that stays. It matters more now because a class named Methods is being added to this namespace. Inside the namespace, an unqualified Methods would resolve to that class and would no longer reach the framework namespace.

My plan is to drop only those two directives and leave the Attributes, Framework, CDI Attributes, Rules and RulesAndDependencies imports as they are. I could not find the file's remaining types in the two namespaces I remove, but I still need to confirm that none of them lives only there. The other device-model files get the same cleanup. The test is that the project compiles with no new ambiguity or missing-type errors and that the generated device model loads the same as before.